The Personal tab of the person screen does not work. Its control draws no fields, so the birth date, SSN, race, marital status, dependents, spouse, children, smoker and disabled values cannot be seen or edited. Calling InitWithOpenConnection or SetPermission throws NotImplementedException. The control declares DirtyRaised but never raises it, so the screen never learns about unsaved edits. The control should show an editable field for each value and fill the race and marital-status choices from the database. It should lock its fields without write permission and report user edits. Callers must still be able to use the existing public properties.

Today ctlPersonal is a bare UserControl. Each value lives in a private field (m_dtDOB, m_fDOBIsNull, m_tSSN, m_iRaceID and so on), and the public properties only pass those fields through. Nothing puts a control on the surface. Dirty is a plain flag that nothing sets, and DirtyRaised is declared but never fired. InitWithOpenConnection and SetPermission both throw NotImplementedException, so a host that initialises the tab or applies rights crashes.

The immigration and license controls have the same gap in the same shape: private fields, a pass-through Dirty, an unused DirtyRaised, and stub methods. I could lay out each control by hand with its own text boxes, pickers, change handlers and enable logic, but that copies the same plumbing three times. Instead I'm moving these controls onto a shared ctlAxEditor base. It adds labelled fields by name (AddText, AddDate, AddCombo, AddNumber, AddCheck) and reads and writes them through Get and Set, with IsNull and SetNull for nullable dates. It owns Dirty and DirtyRaised: Set leaves the editor clean, while a change made by the user sets Dirty and raises the event. It also implements SetPermission, enabling the control only when the Write bit is present. Once ctlPersonal inherits all of that, its own Dirty, DirtyRaised and SetPermission go away, and hosts keep calling them by the same names.

In the constructor I register the nine fields in display order. DOB is a nullable date, SSN, Spouse and Children are text, and RaceID and MaritalStatusID are combos. Dependants is a number with zero decimals, and Smoker and Disabled are check boxes. The field names match the property names, so each property becomes a one-line Get or Set on its own name. The caption for Dependants reads "Dependents", but the property keeps its existing spelling so callers don't break. The summary comment should now mention smoking and disability, since those are part of this tab too.

A few types need care. NumericUpDown works in decimal, so Dependants converts with Convert.ToInt32 instead of a direct cast. DOBIsNull maps to the picker's check box through IsNull and SetNull, keeping the old pair of properties meaningful. The casts to int for RaceID and MaritalStatusID assume the combo's selected value comes back as an int. I still need to look at what Get returns for a combo with nothing selected, because a null there would make the cast throw.

InitWithOpenConnection now fills the two combos through Fill, using Lookups.List against "Races" and "MaritalStatuses". Those source names and the meaning of Fill's third argument need checking against the lookup helper. Hosts that construct ctlPersonal, or read its properties around load and save, probably need no change because the public surface stays the same. The usings move from System.Windows.Forms to ApexBaseCtls.

Tests should pin down several things. Assigning each property and reading it back returns the same value, with Dependants coming back as an int. Setting DOBIsNull true and then false round-trips. Setting values through properties leaves Dirty false and fires no DirtyRaised, while a user edit of any field sets Dirty and raises the event once. SetPermission with Read alone disables the control, and Write enables it. InitWithOpenConnection populates both combos without throwing.